The aspect-ratio calculations in the image scaling code cast both operands to float. The second cast is redundant noise, because the division is already floating-point once the numerator is cast. Tidy these expressions so they read cleanly without changing scaling results for either the Fit or the fill branch.

In both branches that depend on scalingLogic, once for ScalingLogic.Fit and once in the else path, srcAspect and dstAspect are computed by casting the width and the height to float before dividing. In C#, casting the left operand to float is enough: the right operand is promoted to float automatically, so the division is already a float division. The cast on srcHeight and dstHeight adds nothing, and analyzers and code-cleanup tools usually flag it as redundant.

I am removing only the denominator cast and keeping the numerator cast. Dropping both would turn the expression into integer division, which would truncate the ratios and break the srcAspect > dstAspect comparison. The numeric result stays the same, so there is no behavioural edge case. One thing to check is that the operands are integer types, since the cast only makes sense if they are not already float. An existing scaling test, or a simple one comparing Fit output sizes for non-square inputs, should give identical results before and after the edit.